The in-level item tray never shows how many of each usable item the player holds. Its buttons keep no count, whether when the level starts or when the inventory changes during play. Players need to see their current counts to know what they can still use.

Right now the tray's setup loop calls Initialize on each GuiUsableItem with the item behaviour, the tray, the toggle group and the big icon, and nothing else. The inventory listener, OnInventoryUpdate, has an empty body, so any change to an item's count is dropped. I can push the count from two places. At setup I read it from GameGlobals.PlayerProfile.uniqueGameData.inventory.GetItemCount(itemId) right after Initialize. In the listener I forward the new count to the matching button.

The listener is the fragile part. The setup code indexes guiUsableItems directly and throws on a missing key, on purpose. The listener instead can be called for items the tray doesn't show, and possibly before Awake has built the dictionary. So I guard against a null dictionary and use TryGetValue, ignoring anything else. Tests should check that a button shows the starting count and that an inventory update changes it. They should also check that an update for an unknown item, or one arriving before Awake, throws nothing.